The Python name resolver switches on AST node ids and token ids written as raw integers such as 14007, 14028 and 14059. Only a few carry a comment saying which node they mean. That makes the resolution logic hard to read and review, and a wrong number would look exactly like a right one. Please express every such id through the language library's own named node-id and token-id constants. Resolution behaviour must stay exactly as it is: same scopes walked, same names found, same inferred types.

The resolver dispatches on `node.Id`, `statement.Id`, `expression.Id` and `target.Id` in many places: walking up parents, scanning statements, resolving assignment targets, building qualified names, checking for parameters and inferring expression types. Every case label is a bare integer in the 14000 range, and the same numbers turn up in inline comparisons such as `ElementExpression.Id == 14059` and `target.Id == 14069`. The from-import range reader also calls `GoToPreviousTokenWithId` with arrays of raw token ids. Only one switch has comments like `// ClassDeclaration` to say what a number stands for. Everywhere else the reader has to infer it from the cast on the next line.

The library already has `PythonAstNodeId` and `PythonTokenId`, so there is nothing to invent. I only need to find the member that matches each literal. `PythonTokenId` lives in `QuaneniaSoftware.Text.Languages.Python.Implementation`, which this file does not import yet, so I add that using. I would rather keep the switch statements and swap only the labels than rewrite the dispatch with type tests like `node is ForStatement`. Type tests would change how subclasses match and whether the `as` casts can yield null. The goal is a pure readability change, and the switch form already mirrors the library's design.

The main risk is mapping a number to the wrong name. Each name has to be checked against its literal's value, not guessed from the cast that follows. Most cases cast to the type of the same name, which helps: 14007 becomes `BlockStatement`, 14028 `ForStatement`, 14068 `TryStatementExceptClause`, 14075 `WithStatement`, 14030 `FunctionDeclaration`, 14012 `ClassDeclaration`, 14000 `CompilationUnit` and 14059 `SimpleName`. The expression switch needs the same care for all nineteen entries, from `AttributeReferenceExpression` through `YieldExpression`. The token arrays are the trickiest, because token ids and AST ids share the same numeric range. 14001 as a token must be `PythonTokenId.LineTerminator`, not any AST member. 14084 and 14081 must be `KeywordImport` and `KeywordFrom`, which matches how the code reads back from `import` to `from` or the line start.

There is also a compile-time constraint: case labels need constants. If any member of these id classes were a static readonly field instead of a const, the switches would not compile. I need to confirm that every member I use is a const int. The `Id` properties compare against these values as ints, so the comparisons elsewhere keep their types.

Some details are easy to miss. In the base-type resolution, `attributeReference.Name.Id == 14059` also means `SimpleName`, because `Name` is itself typed `SimpleName`. In `ApplyAssignmentType`, 14069 means `TupleExpression`, and that choice decides whether a tuple target falls back to the builtin object type. The old `// ClassDeclaration` style comments become redundant once the labels carry names, so I drop them. No other file needs to change.

Since behaviour must not move, the tests should pin down existing results. A for-loop variable and a with-target should still resolve. An except-clause target should still pick up the exception type. Tuple assignment targets should still be typed as object. Names imported via `from x import y` should still resolve with the module range computed from the `from` and `import` tokens. Qualified names for nested class and function declarations should still be built, and a parameter name should still be detected as a parameter. If the suite passes unchanged, the mapping is right.